The sample project's game globals still carry a specific game's identity: the build settings use the product name "Drill Crush" and store links for a drill-crush app id. The header comment is in Korean. The sample should ship with a neutral name and neutral links. Its header should be in English so anyone can reuse it, and the tests should not depend on the old title.

Today `BuildSettings` hard-codes `UrlEncodedProductName` as "Drill%20Crush", and `ShareLink` and `PatchUrl_GOOGLE` point at `com.example.drillcrush`. I am renaming these to "Sample%20Game" and `com.example.game`. The Apple patch URL, the company link and the Facebook link are already generic, so I leave them alone. I am rewriting the Korean header in English. It should name the services, the build settings and the event system, and say that Init creates the services once and forwards Tapjoy's currency spending to the event system. It should also mention the sample lobby's start-up settings from Resources/skeleton.json going into STD; I still need to confirm where that read actually happens. The neighbouring helper files get the same English treatment.

The product name flows into referrer query strings, and several banner tests compare against a literal "ow_Drill%20Crush". Rather than swap one literal for another, those tests should build the expected URL from `G.BuildSettings.UrlEncodedProductName`, so a later rename doesn't break them. The share test should check the description text, not a title prefix. The big-banner tests probably expect the poster title "New Season" now, which means the banner sample data needs the same renaming.